Several local variables in the combat code have misleading names. In the lightning arc code, `totalDistance` holds a vector rather than a distance, and `distancePrev` refers to no previous value. These names make the scaling math hard to read. They should say what they hold, with behaviour left exactly as it is.

The arc-segment code subtracts destination from source and stores the result in `totalDistance`, though the value is an offset vector. It then takes that vector's magnitude into `distancePrev`, yet nothing "previous" exists here; it is simply the current length. The length feeds the localScale x component divided by 2. The comment there says the prefab spans two units at scale 1, so a reader should see at once that a length is being halved. I'll rename the vector to `offset` and the float to `distance`. The normalized direction and the Atan2 rotation keep their current form.

This is a pure rename, so there are no edge cases beyond making sure every use is updated. Related combat files have the same problem, with names like `params_position`, swapped stats variables in the parry pushback, and diagonal directions named as if they were cardinal, so they get the same treatment. A test only needs to confirm that arc rotation and scale are unchanged for a given source and destination.